When the program starts, it validates the dictionary that is already loaded. That currently counts as a failure, falls through to the retry with the default, and can pop up the dictionary picker. Reloading the current dictionary should keep it and open no picker.

Today LoadVocabulary sets canLoad to false when the requested name matches mainForm.Dictionary.DictionaryName, compared ignoring case. That false is then read the same way as a real failure. The final check sees !canLoad with retryWithDefault set and calls ValidateVocabulary with an empty name. That path can end in the DictionaryPickerForm being shown. The cleanest fix is to track the "already loaded" case separately and let it skip the retry. Forcing canLoad to true would be wrong, because callers would then think a load happened. Server mode sets canLoad false for its own reasons, so there I clear the flag again. That keeps its existing retry behaviour as it is. Separately, the picker is never disposed, so I wrap it in using.

The test runs ValidateVocabulary(true) while dict_enit is loaded. A timer counts and closes any picker that opens. The test asserts that the count is zero and the dictionary name is unchanged.